The shop panel no longer builds against the billing library: it refers to item types and a purchase result state by names the library does not define. Purchases from the shop are blocked until it compiles and maps product types and successful results correctly again.

When the catalog is built, each shop item's `item_type` is mapped: "consumable" becomes `BillingType.Consumable` and anything else becomes `BillingType.NonConsumable`. In `OnStorePurchaseSucceeded`, the receipt is sent only when `result.State` equals `Result.ResultType.Ok`. The billing side uses `CONSUMABLE` and `PERSISTENT` for the item types. The enum is being moved out of the file that holds `Item`, and probably ends up beside `Result`, whose state type is `BillingState` with a `SUCCESS` member. The panel's names don't resolve, so it fails to compile.

I'll adapt the panel to the library's names rather than add aliases in the library, since a second name for the same value would drift. The mapping stays the same: only "consumable" is consumable and every other string is persistent. The null signature still goes as empty. I need to search the project for other uses of the old names. A test should check that both item types map correctly and that only a `SUCCESS` result leads to `SendPurchase`.